When a CFDI 4.0 carries more than one group of related documents (for example one group with TipoRelacion 01 and another with 04), the printed PDF has a relation-type table that shows one group's type. That table must list only the UUIDs belonging to that same group, never those from another group. Otherwise the printout pairs documents with the wrong relation type. This behaviour needs a test so it cannot regress.

CFDI 4.0 allows several CfdiRelacionados nodes, each with its own TipoRelacion and its own CfdiRelacionado children. The printed version has a single table that shows a relation type together with the related UUIDs. The risk is that the UUIDs are collected across every group while the type comes from only one, so documents from the 01 group end up under the 04 heading. No code besides this test file is touched, so I am pinning the expected behaviour with a test rather than changing the generator. Before relying on it, I still need to check how the PDF code walks the groups.

I am following the pattern of the existing tests. I take the Cfdi40 template and splice two CfdiRelacionados blocks in just before the Emisor element, where they belong in the document order. I then deserialize it through DeserializaCFDIFactory, set PathFull, and build Parametros with status VIGENTE. Finally I run ImplPDF and extract the text with Texto. The UUIDs are distinct and easy to recognise (mostly 1s and mostly 4s), so a substring check cannot match by accident. The test asserts that "UUIDRelacionado: 44444444-…" appears and "UUIDRelacionado: 11111111-…" does not. That matches the case where the table shows the 04 group, probably because it is the last group. If the table turns out to be tied to a different group, the assertions need to follow whichever type is actually shown. The point is that the UUIDs and the type come from the same group.